Tidy up small bits of redundant code in the single-player gameplay manager. Right now it has a throwaway local variable that is returned straight away, and a stray doubled semicolon after the input icon assignment. Both add noise and draw linter warnings. I want the code cleaner and easier to read, with behaviour exactly as it is now.

GetRandomPlayerSpawn picks an index with UnityEngine.Random.Range over _availablePlayerSpawns, keeps the element in a local called spawn, then returns it on the next line. That variable does nothing, so I can return the indexed element directly. The comment above it stays as written. It warns that the method can hand back a spawn already in use and throws on an empty list, and both are still true because the indexing expression does not change. In the loop over inputIcons, the ternary that chooses keyboard or controller based on AnyPlayersUsingInputType ends in ";;", an empty statement. I remove the extra semicolon.

These are purely cosmetic, so there is no logic to test beyond checking that it compiles and that spawn selection and icon input types behave as before. The same kind of cleanup is happening in PrefabFactory, where a cast on Resources.Load<GameObject> that does nothing is being dropped. I will leave any other tidying in this file for a later pass.